After a user finishes the Wizard, nothing in the app lets them change the AI mode again. The Settings page has a handler for reading and saving the AI configuration, but no page calls it, so the mode chosen in the Wizard stays put for good. The Settings page should show the current AI configuration and let the user change it, for example from disabled to a local model with its endpoint. Saving must go through to the desktop API's ai-config endpoint, so the new mode is really stored and the user is not stuck with their first choice.

Settings/AiConfig already exists as a GET/POST pair on the web side and talks to the desktop API at api/Desktop/ai-config. But the Settings page never calls it, so once the Wizard has saved a mode there is no path in the UI to change it. The fix belongs in the Settings page markup and script. It needs a small AI section that loads the current mode and, on save, does a fetch POST to '/Settings/AiConfig' with the antiforgery token in the RequestVerificationToken header, the same way the other Settings actions are protected.

I am not adding a new endpoint or sending the user back to the Wizard. The handler is already there and already forwards to the desktop API, so reusing it keeps a single route for writing the config. The request body should carry mode and, for a local model, localEndpoint. That matches what the desktop side expects, and the Wizard's provider select is already tied to AiKeyProvider names.

The test's test API probably does not serve api/Desktop/ai-config the way the desktop does. So I will put a DelegatingHandler in front of the named "API" HttpClient. It answers that path itself, returning a fixed mode of "Disabled" with provider "Gemini", records the body of any PUT, and passes every other request through to the real test server handler. To do that the file needs System.Net for HttpStatusCode and Microsoft.Extensions.DependencyInjection for AddHttpClient and ConfigurePrimaryHttpMessageHandler. I am assuming the web-factory helpers Local and NovoUsuarioEmAsync let me swap the client registration for one user session. That needs checking, along with whether the POST handler really forwards as a PUT, since the stub only records PUTs.

The test should check two things. First, that the rendered Settings page actually contains the fetch POST to '/Settings/AiConfig', so the handler is no longer orphaned. Second, that posting mode "localModel" with an endpoint and a valid token returns OK and produces exactly one PUT to the desktop API whose body contains "mode":"localModel". Using Assert.Single also catches duplicate or missing forwarding.